In the practice arena, zooming with the Magnifier shrinks how far tanks are drawn. The zoom seems to scale from the Total and Laser Wars distance instead of the arena's longer one, so even at x1.0 tanks vanish sooner. Zoom should scale from the current mode's culling distance.

When the zoom changes, CameraCulling multiplies a base distance by the square root of the multiplier and passes the result to _SetCullingDistance. The base is the field defaultCullingDistance1; the reason for that name is unclear. The comment's example, 16× giving 50 × 4 = 200, suggests this base is 50, the Total and Laser Wars value. In the practice arena the culling distance is 100 before any zoom, so the first zoom step drops it toward 50-based values, and resetting to x1.0 leaves it at about half. The fix is to scale from _defaultCullingDistance, which probably holds the active mode's default. I still need to check where it is set and that it is set before any zoom happens. I also need to update the comment so it says the 200 figure applies to Total and Laser Wars.

The test enters the arena, picks the Phantom, and equips the Magnifier. After Escape it checks that the TankBaseArmored layer distance is 100. It then holds KeypadPlus to zoom in and presses KeypadMultiply to reset. It confirms the inventory reads "Magnifier x1.0" and that the distance is back to 100, to a precision of one decimal place because of the square-root arithmetic.